The updater service code has become hard to read. The field holding the path of the updater API folder has a misspelled name, and other local names in the same partial class are misspelled too. One spot throws an exception through a throwaway variable. The update failure handler in the API update routine writes a bare -2 into the updates table, which means nothing to a reader. I want these spots tidied: correct spellings, no pointless temporaries, and a meaningful name for the error state. The service must behave exactly as it does today, including which folders it touches and which state codes it stores.

The service resolves the updater API folder through a field spelled `APIAcualizadorRuta`, with a missing "t". `APIUpdate`, `EFacturaUpdate` and `ServicioUpdate` all go two levels up from that path with `Directory.GetParent` to get the instance name used in the service names. The field is declared in another partial file of `ActualizadorService` and is also used for deploy, kill and delete-folder work. Renaming it to `APIActualizadorRuta` therefore has to happen in every partial file at the same time, or the build breaks. The path value it holds stays the same, so the folder names and service names derived from it do not change. While I'm in the other files, I'll fix the other misspellings (`caperta`, `intaladorPacket`, `aviables`). I'll also rename the misleading `sourceRepositoryProvider`, which is actually a `SourceCacheContext`, and the local variable named `PackageMetadataResource`, which shadows its own type name.

In the catch block of `APIUpdate`, the state is written as a literal `{-2}` in the SQL. I'd rather write it as a named enum member cast to int, `(int)UpdateRecordState.ErrorEjecutandoActualizacion`. That keeps the stored value an integer, so the interpolated SQL stays the same shape. A new constant or a comment would also work, but an enum member fits the record-state idea better. Before I rely on it, I need to confirm that the member exists and equals -2. Any other value would silently change what the database records for a failed update, and whatever reads `IdEstado` would then misreport failures.

The exception in the installer branch can be thrown directly with the interpolated message. Its text, "Error {operation} API Actualizador.", stays word for word, so log readers see nothing new. None of these edits should change behaviour. A test should pin down two things: that a failed API update still stores -2 in `IdEstado`, and that the service names derived from the renamed path are unchanged.